The print form looks up the default printer through WMI every time it fills in the default-printer label, but it never frees the searcher or the result collection it gets back. Those objects hold native COM resources that stay alive until the garbage collector gets to them. I want the lookup to release them as soon as it is done. The label text and the stored "SelectedPrinter" value must stay exactly as they are today, including the "(unbekannt)" fallback and the case where no default printer is reported.

Right now the code creates a ManagementObjectSearcher for DeviceId from Win32_Printer where Default is TRUE. It iterates straight over printers.Get() and reads each printer's properties until it finds "deviceid". It then sets lblDefaultDeviceId.Text and the AppDomain "SelectedPrinter" data. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both implement IDisposable and wrap WMI COM objects, so every call leaves those handles to the finalizer. This is the same kind of cleanup planned around the printing code, where documents, dialogs, fonts and the logo image are also to be disposed.

The plan is to wrap the searcher in a using block and put the collection in its own using block, instead of calling Get() inline in the foreach. That way the collection gets a name and is disposed deterministically. I could dispose only the searcher, but that would leave the collection, which holds the enumerated results. A try/finally would also work, but stacked usings are shorter and read better. The individual ManagementObject items from the enumeration also hold COM references, and I leave them alone here. The existing behaviour stays intact. If nothing is reported, the loop never runs and the label keeps its old text. A null DeviceId still stores an empty string while the label shows "(unbekannt)".

A test probably can't do much beyond checking that the label and "SelectedPrinter" come out the same for a machine that has a default printer and one that doesn't. The disposal itself is hard to observe from a test.